When a dimension node is added through `DimStrucing().SaveSingle` with an `InputType`/`InputValue` pair, the inserted row ends up without its `RoleID`, even though the caller sets one. Rows saved this way should keep their role just like rows saved without input columns. The tagged values must still be stored too. Otherwise role-scoped lookups miss these nodes.

In the dimension insert, the branch taken when `fact.InputType` is non-empty builds its column list as MainDemoName, Script, FatherKey, FatherKeyValue, ifLeaf, Level, StartTime, FastCode, ShowOrder, SaaSClientKey, then the quoted input columns. `RoleID` is not in that list. `@RoleID` is still added as a parameter along with all the others, so the statement runs without error and the role is silently dropped. The fix is to put `RoleID` first in that branch's column list and `@RoleID` first in its values list. That keeps it in step with the existing parameter. The splitting of InputType and InputValue into bracketed columns and `@InputValueN` parameters stays as it is.

For the test, I extend the region hierarchy test so the grandchild node is saved with `InputType = "TagValue"` and `InputValue = "TV9"`. I then read the stored row back and check two things: `RoleID` is "1", and the `TagValue` column holds "TV9". That pins down both the restored role and that the dynamic column still receives its value. Single-column input is all the test covers. The multi-column "A,B"/"1,2" case is probably worth a look later.